On devices set to a comma-decimal locale such as German, choosing a withdrawal amount like "0.3" misreads it, because the label is parsed in the device's culture. The wanted behaviour is that amount labels written with a dot mean the same on every device, so withdrawals work regardless of regional settings.

When a money toggle turns on, SelectMoneySumScript passes the child "Text" label to float.Parse with no culture, so it uses CurrentCulture. Under de-DE the dot is a group separator, not the decimal point, so "0.3" probably becomes 3 or fails, and GetMoney_Action gets the wrong amount. The labels are authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture. That is better than rewriting labels per locale or switching the app's culture globally. The class summary should state that the text must use a dot.

The network test should pin this down. It sets CurrentCulture to de-DE just before turning on the "NewPeopleMoneyButton/0.3" toggle, because that is where the parse happens, then sets it back to zh-CN. It then checks that the withdrawal still reports "提现成功" and that RedPackgeNum ends at 2000. Other float.Parse calls on UI text probably need the same review.